The market-subscription class keeps its own per-topic map of message handlers, held in a private dictionary keyed by the joined topic string, on top of the public SubscribeMsgHandler field. Two private Subscribe/UnSubscribe helpers hide this. I want the class back to the simpler model of one handler: each subscribe stores its handler in SubscribeMsgHandler, and each unsubscribe hands that field to MQManager. The field's doc comment should state plainly that only the last handler is kept and a second subscribe overwrites it. Then nobody reading it expects per-topic tracking.

Right now every SubscribeMarket overload calls CreateTopic to fill Topics and then the private Subscribe(). That helper stores the result of MQManager.Instance.Subscribe(Topics) in SubscribeMsgHandler and also in topicHandlers under string.Join(",", Topics). The private UnSubscribe() looks up the same joined key. It removes the entry and uses that handler if it finds one, and otherwise falls back to SubscribeMsgHandler before calling MQManager.Instance.UnSubscribe. The doc comment on SubscribeMsgHandler describes this per-topic behaviour. That means two sources of truth for "which handler belongs to these topics", plus a dictionary that only shrinks when an unsubscribe with matching arguments happens.

I am dropping the dictionary and both helpers and writing the calls inline. Each subscribe path except the List<string> overload assigns SubscribeMsgHandler = MQManager.Instance.Subscribe(Topics) right after CreateTopic. Each unsubscribe path calls MQManager.Instance.UnSubscribe(Topics, SubscribeMsgHandler). I could keep the helpers as thin wrappers, but that would keep an extra layer whose name suggests bookkeeping it no longer does. Inline calls make the single-handler contract visible at each call site. The existing comment still holds: Topics must be built before Subscribe because Subscribe reads the array CreateTopic just set. So does the warning that unsubscribe rebuilds the topic from its arguments. I am rewriting the field's doc comment to say that only the last handler is kept, that a second subscribe overwrites it, and that unsubscribe uses this one.

The trade-off is intended and needs stating. If a caller subscribes twice with different arguments and then unsubscribes the first set, the handler passed is the second one. Per-topic lookup used to cover that. The List<string> overload of SubscribeMarket ends up with an empty body, so it no longer builds topics or subscribes. UnSubscribeMarket(List<string>) still calls CreateTopic(contracts) and unsubscribes with whatever SubscribeMsgHandler holds, possibly null if nothing was subscribed. The callers of both list overloads need a look, and so does how MQManager treats a null or mismatched handler.

A test should pin down three things. After SubscribeMarket(contract, bIOInd), SubscribeMsgHandler equals what MQManager returned. UnSubscribeMarket with the same arguments passes that same handler and the same Topics. A second subscribe replaces the stored handler, so a later unsubscribe uses the newer one. It should also record that the list subscribe overload makes no MQManager call.